In MyTouch131, the touch handling can throw a null reference or act on the wrong object when a touch begins on empty space, where the ray hits nothing. The later Moved, Stationary and Ended phases then run against a stale or unset g. A touch that starts on nothing should simply be ignored for the rest of its life. The same fix is needed in the other MyTouch scripts.

At Began, MyTouch131 casts a ray from the touch position and assigns g only when Physics.Raycast hits something. When it misses, g keeps whatever it held before. That is the object from an earlier touch, or null if no touch has hit anything yet. The Moved, Stationary and Ended blocks test only touch.phase and then read g.name right away. So a drag starting on empty space either moves a piece the player never touched or throws a null reference. The root cause is that g is never reset per touch.

I clear g to null in the Began branch, after building the ray and just before the raycast. Then I require g != null as well as the phase check in each of the three later blocks. When the ray misses, those blocks skip, and their bodies stay as they are. I keep this in the calling code rather than changing the raycast, so the same pattern drops cleanly into MyTouch13, MyTouch3, MyTouch68, MyTouch103 and the rest. A test should begin a touch on empty space after an earlier touch hit a piece, then move and end it. Nothing should move and no exception should be thrown. It should also confirm that a normal drag on a piece still works.